The formula code reports errors through CrExceptionHelper.ApiErrorNumber, but it uses a mix of naming schemes: ERR_API_*, API_*, ERR_EXCEL_UDF_ERROR, DocumentLaunchFailed, InvalidParameter. Several of these say the wrong thing for the situation. One example is a blank MemberX/MemberY being reported as an invalid data source alias. The functions should use one consistent, smaller set of error codes whose meaning fits each failure: missing parameter, invalid parameter, invalid data source, no result set, general error. Users and callers would then get predictable, accurate error reports.

In this data-cell formula, the guard clauses call SetLastError with several older enum members. An empty mDpKey.DpKey gets ERR_API_INVALID_DATASOURCE_ALIAS. Empty MemberX and MemberY together get the same alias code, which is misleading. A failed VerifyDp gets ERR_API_DPFORMULANOTAVAILABLECNX. A result set that is not available gets ERR_API_RESULTSET_NOT_AVAILABLE. An unresolved member gets ERR_EXCEL_UDF_ERROR. The other formula files use yet another set of names (API_SYNTAX_ERROR, API_DP_DOESNT_EXIST, API_INTERNAL_ERROR and more) for the same kinds of failures. The cause is the inconsistent naming itself.

I'm mapping each call to the consolidated members that the sibling formula files also use. The alias and member checks both become ErrInvalidParam. The other files use ErrMissingParam for an empty alias, so this one may be worth a second look. I'm keeping ErrInvalidParam here because the existing code already treats these as invalid rather than missing. The VerifyDp failure becomes ErrDSInvalid, the missing result set becomes ErrNoResultAvailable, and the unresolved member becomes ErrGeneral. I'm keeping a single enum rather than adding per-formula aliases or mapping tables, because those would keep the sprawl alive. The CurrentValue results stay exactly as they are: "#DS_NF", the VerifyDp return value, and ErrNA. The change only touches the error classification.

The other formula files need the same treatment, as do any callers or resource strings keyed on the old names. The old enum members probably have to go, or at least be checked for other references, once every user has moved over. Message parameters such as "Data Source Alias" and the DpKey have to keep lining up with the message templates of the new codes, which needs checking. A test should drive each guard and check the pairing of recorded error number and returned value, for example that empty MemberX/MemberY yields ErrInvalidParam with "#DS_NF", and that a missing result set yields ErrNoResultAvailable with ErrNA.